Closing the editor window with unsaved changes and answering "Yes" to the save prompt misbehaves when the save does not actually begin, for example because it was refused or failed. The close is cancelled, but the window stays marked as closing, so the next save unexpectedly closes it or the next close skips the save. Separately, choosing a file in the Open dialog retargets the current document to that name before the open has happened, so a later save can write into the wrong file. Both should leave the editor in a consistent state.

In the FormClosing path, a "Yes" answer calls miFileSave_Command unless velretorEditor.closing_wnd is already set. The window counts as closing so that velretorEditor_EventSaveFile can close it once the save finishes. If Modified is still true right afterwards, the close is cancelled and the handler returns, but closing_wnd is never reset. Modified stays true both when a save is still in progress and when the save never began, for instance when the user cancels the save dialog or velretorEditor.SaveFile returns false. In the second case a stale closing flag is left behind. I'll add a bSaveStarted field, clear it just before miFileSave_Command, and set it only after SaveFile(true, this.fileName) succeeds. On the Modified branch, closing_wnd then takes the value of bSaveStarted. A save that is in flight keeps the pending close, and a save that never started drops it. I prefer this to clearing closing_wnd unconditionally, because that would cancel the close-after-save the comment relies on. Inferring failure from Modified alone can't tell "still saving" from "never started".

In the Open handler, this.fileName is assigned from the dialog before the Comment setter runs. If the open fails, or the setter first deals with the current modified document, that document already points at the new path, and miFileSave_Command would write to it. I'll keep the chosen name in a local and hand it to Comment. I still need to check that the setter, or SetOpenFile in the branch where Comment already matches, sets fileName once the open succeeds. SetOpenFile probably reads this.fileName, so that branch needs a look.

Tests should cover several cases. A cancelled or failed save during close must leave the window open with closing_wnd false, and a later save must not close it. A successful save during close must still close the window. A failed open must leave fileName unchanged.